Several calc-engine switch statements match on value-type kinds under names that are being unified. One is CellRangeReference, which in this file should be plain Reference. Until every site uses the consolidated ValueType names, the engine will not build consistently. Reference results should then keep being imported, resolved against their source sheet, or turned into #REF! as they are today.

This file switches on a value's _valueType in three places. The first handles a reference by resolving its WorksheetBase from result.ReferenceSource, falling back to context._contextRefSource. The second sends references to ImportData. The third, while reading a cell value, sets context.Error to CalcError.Reference. All three use CellRangeReference, grouped with AdjustableReference and ReferenceUnion where those appear. The enum naming is being consolidated across the engine. Other sites are moving to Reference, AdjustableReference and ValuesArray in place of CellReference, Area and Array. A multi-area kind also shows up elsewhere, as MultiReference in the text-join code and as Union in another function. So the stale name has to go.

I only rename the label to Reference. The case groupings and the bodies stay as they are. Mapping CellRangeReference to RangeReference is a plausible alternative, but that is probably not the single-reference kind in this file. A test should confirm three things: a plain cell or range reference still gets imported, the fallback to the context's source sheet still works, and a reference-typed cell value still gives #REF!. Any other files still using the old names need a look too.